When the service runs on Linux, the LDAP-based group syncs in these controllers fail. That covers the group member listings that feed the chunk sender, both the whenChanged-only variant and the full member JSON variant. The paged searches need LDAPv3, but the connection does not ask for it. Reading a member's objectGUID sometimes breaks as well, because the value can come back as a string instead of bytes. The sync needs to run on Linux the same way it does on Windows, with every member's GUID reported in the usual string form.

Both member-listing methods open a new LdapConnection for the domain, set a NetworkCredential built from the configured LDAP user, and then run searches that use controls, probably paging. The connection never sets a protocol version. On Windows that goes unnoticed. On Linux, libldap starts at version 2, and the controls need LDAPv3, so the searches there fail. For each entry the code takes the objectguid attribute and casts its first element with (byte[])guid[0] before passing it to the Guid constructor. The attribute indexer returns a string when the raw bytes happen to form valid UTF-8. In that case the cast throws for some accounts and not others, which makes the failure look random.

My fix is to set SessionOptions.ProtocolVersion to 3 on each connection right after it is created, before the credential and bind. For the GUID, I read the value through GetValues(typeof(byte[])), which always returns byte arrays. That keeps the Guid(byte[]) constructor, its 16-byte requirement, and the same string form the other strategies produce. Converting a returned string back to bytes through an encoding would be fragile, and asking for bytes directly avoids that. The comments above the conversion should be updated to describe this.

The same pattern appears in the other controllers and in the group-sync service: new connections with no protocol version, and casts of objectguid element zero. Those places need the same two fixes. Other attribute reads in the project that cast indexer values to byte[] should also get a look. A test should cover a GUID whose 16 bytes are valid UTF-8 and check that the resulting string matches the Guid(byte[]) form. It should also confirm that the connection uses protocol version 3 before the paged search runs.